The static parameter-group fields in LayerEntry are named by number (group 1 through 4). Nothing in those names says which processing block each group covers, and the declaration order (4, 1, 2, 3) adds to the confusion. Anyone reading the code has to open the static constructor and look at the enum members to learn which group is the gate, the compressor, the EQ band or the preamp. The backing fields should have descriptive names. Public behaviour and the existing public property names must stay exactly as they are, so callers are unaffected. A redundant cast in the enum-to-raw conversion should also be removed.

Right now LayerEntry keeps four private static arrays of ChannelParameterKind, named _parametersGroup1 to _parametersGroup4, and fills them in the static constructor. Group 1 holds the gate parameters (GateOn, GateThreshold, GateMode, GateRange, GateAttack, GateHold, GateRelease). Group 2 holds the compressor set, from CompOn through CompRelease. Group 3 holds the four EQ band parameters: EqType, EqFrequency, EqGain and EqQ. Group 4 holds the preamp trio: Gain, PhaseInvert and Delay. The doc comment above the constructor already lists these blocks in words, but the field names don't carry that meaning. The declarations also come in the order 4, 1, 2, 3, which makes it easy to mix them up.

I'll rename only the private fields, to _gateParameters, _compressorParameters, _eqBandParameters and _preampParameters. That way the name says what each array holds. The obvious alternative is to rename the public properties ParametersGroup1 to ParametersGroup4 as well. I'm holding back because other code in the project probably reads those properties, and the goal is a change with no visible effect outside the class. So each property keeps its name and just forwards to the renamed field. The mapping has to stay exactly as it is now: Group1 to gate, Group2 to compressor, Group3 to EQ band, Group4 to preamp. Swapping any of them would quietly change which parameters callers get. The array contents and their order stay the same, since callers may depend on index positions.

While I'm in this file, I'll also clean up the float-to-raw conversion for enum value types. The code calls Convert.ToInt32((object)(_floatValue * _maximumIndex)), which boxes the float product and goes through the object overload. That overload hands off to the value's IConvertible implementation, so it should end up in the same float-to-int conversion as calling Convert.ToInt32 directly with the float. Calling the float overload directly should keep the same midpoint rounding and the same overflow exception, just without the boxing. _maximumIndex is declared as float, so the product is a float and overload resolution picks Convert.ToInt32(float).

Outside this file, the fields are private, so no other code can reference them directly. The public property names don't change, so callers need no edits. The compiler will catch any leftover use of the old field names inside LayerEntry. I should still search the file for other references to _parametersGroup, for example in the factory methods further down. Reflection-based access by field name is unlikely, but it would be worth a quick search for the old name strings.

A test should pin down the contents of each public group property: ParametersGroup1 returns the seven gate kinds in order, ParametersGroup2 the seven compressor kinds, ParametersGroup3 the four EQ kinds, and ParametersGroup4 Gain, PhaseInvert and Delay. That catches any mix-up in which field backs which property. For the conversion, a test with an enum value type should set a float value and check that the raw value is the same rounded index as before, including a value that lands exactly halfway between two indices, so the rounding behaviour is confirmed unchanged.